The session and token calls in the service each build their socket request by hand: check the communication threads, fill in arguments, send, and sometimes wrap failures in a Fault. They disagree on that last step. LogIn, UserLogIn, CreateSession, GetRemainingSession, SetAuthenticationToken and DeleteAuthenticationToken turn socket errors into a Fault. GetLanguage, GetServerTime, KeepAlive and LogOut let raw exceptions escape. Every caller should see the same failure behaviour, and the methods should show only what each command sends and reads back. A few doc comments that just repeat the method name should go.

Today each method in this part of the service repeats the same steps. It calls checkThread(), builds a SocketRequest with Args and ParameterCount, and calls SendQuery. Then it reads fields out of req.Answer. About half of them put all of this inside a try/catch that rethrows as FaultException<Models.Fault> carrying e.ToString(). GetLanguage, GetServerTime, KeepAlive and LogOut have no such wrapper, so a socket failure reaches a WCF client as an unhandled exception rather than a typed Fault. That inconsistency exists only because each method was written on its own.

The command helpers already include SendCommand(name, out answer, params args) and SendCommand(name, params args). I'm reworking them so the thread check and the Fault wrapping sit in a single SendRequest around SendQuery. The natural fix is to route every method here through SendCommand. LogIn, UserLogIn, CreateSession, GetRemainingSession, GetServerTime, GetLanguage and SetAuthenticationToken take the answer array and index it as before. KeepAlive, LogOut and DeleteAuthenticationToken only need the ResultCode. After that, no method here calls checkThread() or catches exceptions itself, and all of them share one failure path. The option the code itself suggests is to keep building SocketRequest objects and merely add the missing try/catch blocks. That would fix the four outliers but would leave the same boilerplate copied ten times, and it would drift apart again.

One thing I must check before trusting this: ParameterCount. Most of the hand-built requests set values that don't match their argument counts. GETLNG, SRVTIM and SESREM each send one argument with ParameterCount 3. USRLOG sends three and SESNEW sends two, both with 5. KEEPAL and LOGOUT send one with 2, and SETAUT sends two with 3. Where the caller reads the answer, the number lines up with the highest index it reads plus one. USRLOG and SESNEW read Answer[4]; GETLNG, SRVTIM, SESREM, AGTLOG and SETAUT read Answer[2]. That suggests ParameterCount describes the expected answer shape. SendCommand sets it to new int[] { args.Length }. I need to look at how SendQuery and the answer parsing use ParameterCount before switching. If it limits or validates the answer fields, the helper has to take the expected count, or these calls stay on a path that can pass it.

GetSocketStatus also loses its try/catch. Its body only reads _sckHndl.Connected and _ready, which probably don't throw, so the wrapper adds little. Still, after this change, any exception there would no longer arrive as a Fault, and I should be sure that is acceptable. I'm also dropping the doc comments on GetIPAddress, GetServiceId and DropToken, since they only restate the names.

Other behaviour has to stay as it is. KeepAlive still updates _authenticationRuntimeData under its lock on OK. LogOut and DeleteAuthenticationToken still call DropToken on OK. SetAuthenticationToken still deserializes the returned AuthenticationToken and marks matching runtime entries ToVerify. Parse errors in long.Parse or FindAgent now happen outside any catch in these methods. In the old wrapped versions they became Faults, so that is a real difference I should weigh, and it probably means those conversions should stay in the try.

Tests should pin down three things. First, every one of these methods, including GetLanguage, GetServerTime, KeepAlive and LogOut, surfaces a socket failure as FaultException<Models.Fault>. Second, a non-OK ResultCode leaves the ref outputs untouched; for GetLanguage that means returning an empty dictionary. Third, the request actually put on the wire for each command carries the same arguments and the parameter count the server expects, so that USRLOG and SESNEW still yield token, remaining seconds and agent.